In the ASt advice flow, choosing the private pension paid out as a lump sum must show its capital row in the comparison and its own section in the evaluation report, with no unfilled placeholders left in the report text. The routes called UMTAUSCH and MINDEST should count as the private pension's product variant, not as separate variants. This keeps capital payouts from reaching customers with a missing or half-filled report.

The product variant enum gives UMTAUSCH the value 2 and MINDEST the value 3, while every other private-pension name (PRIVATE_RENTE, KLASSISCHEN_RENTE, Klassische_Rentenversicherung and the rest) is an alias of VARIANTE2. Code that branches on VARIANTE1 or VARIANTE2 probably lets those two values through unhandled, so a route carrying them may miss its private-pension row or report section. I could add cases for 2 and 3 wherever the code switches, but the enum already uses aliases for caller and saved-file names. Making UMTAUSCH and MINDEST aliases of VARIANTE2 fixes every switch at once. Saved files that store the numbers 2 or 3 still need a look, since those numbers no longer have a name.

The existing test AstRecommendsTheEnginesContributionsAndMakesItsOffer checks the engine's contributions and the basic pension's offer, but not the capital payout. Before moving on to DrateMex.ASTCustom.Auswertung, I set cbRentenprodukt to Rentenprodukt.PRIVATE_RENTE and cbAuszahlung to Auszahlungsart.KAPITAL. The test then asserts that pnlKlassischeRenteKapital is visible in the comparison. In the analysed report text it asserts that PrivateRenteKapitalleistungAnzeige is present and that no "<var" is left, since that would mean a template variable was never filled.